Under Mono, closing the surgery status board with its close button or Escape goes wrong. The form is disposed while its Load handler is still running the ticker loop, so Show never finishes cleanly. Closing the board should end it cleanly, as it does on .NET.

Right now Load calls fontset, showDaegiDisplay and then AnneSet. AnneSet runs the ticker loop until escExit is set, so Load does not return while the board is up. Both btnclose_Click and the Escape branch of the KeyDown handler set escExit and then call Me.Dispose. The form is therefore disposed while AnneSet is still on the stack, inside Load, inside Show. Mono cannot finish showing a form that has been disposed during its own Load.

I want the close handlers only to set escExit (Escape still shows the cursor). That lets AnneSet return, and Load then disposes the form itself. It cannot call Dispose directly, because Show still has to return first. So Load queues it with BeginInvoke and a MethodInvoker. The other boards get the same treatment. A test should click close or press Escape and then check that the form ends up disposed and that no exception reaches the UI thread.